When the version written in the report header differs from report.Version, the serializer decides whether to include the triggering position using report.Version. The reader decides using the header version. The message then decodes wrongly. Both sides should use the header version, so serialized reports round-trip correctly.

The serializer passes reportVersion into WriteHeader, which probably ends up as the version stored in the message header. It then calls WriteLatLongTime with triggeringLatLong set to report.Version > 12. The existing comment says the reader makes the same test against the header version, so the two only agree when reportVersion and report.Version fall on the same side of 12. If a caller serializes a report under a different target version, the bits for the triggering position are written or left out on the wrong basis. Every field after them is then misaligned when read back. Keying the flag on reportVersion makes the writer follow the version it declares, rather than asking callers to keep the two numbers in step. I'll rewrite the comment to match.

The threshold stays strictly greater than 12, so version 12 still omits the triggering position and 13 includes it. I should check whether other report serializers make the same report.Version test. Tests should serialize with reportVersion on each side of 12 while report.Version is on the other side, deserialize, and assert that the later fields, such as TugBoatName and NumberOfCagesTowed, come back intact.